The Telnemex driver module scatters the same magic strings across many files: localizer keys, setting names, state codes, unit types and factory identity. A typo in any copy fails silently. We want one shared source for these values, so they stay consistent and are easy to change.

This extension maps an exception to a localized message with a switch. InvalidOperationException, FormatException, ServerException and HttpRequestException each look up a key written as a literal, for example "invalid_operation_exception", and any other type yields string.Empty. The same habit appears elsewhere in the module: setting names like "param_period" and "param_address", state strings like "ALARM", "UNKNOWN" and "CONNECTED", and the factory's "AX_TELNEMEX_SERVER", which is repeated inside CreateUnit. A misspelled copy still compiles and shows up only at run time, as a missing translation, an unread setting, or a wrong state or unit type.

I'm moving them into one static class under a consts namespace and referencing it everywhere. The values have to be compile-time consts, because the factory's switch uses them as case labels. The key strings must stay exactly as they are today, or localizer lookups and stored settings break. I'll check the other files in the module for leftover literals. A test should pin that each exception type still resolves to the same resource key and that unknown exceptions still return an empty string.